Two problems on this transaction screen. A user whose permission level from psenhan is 1 (query only) can still delete records, because only insert and update are refused. Query-only users must not be able to change data in any way. Also, when the lookup after the current key finds a different record, the screen reports a record as found but keeps the old key values. It should move to the record it actually found.

In AfterConfirmBG317 the level-1 check only looks at Gx_mode "INS" and "UPD", so a "DLT" confirmation passes and the delete goes through. The comment above it says the same thing: it lists only insert and update as refused for level 1. I am adding "DLT" to that condition and rewording the comment so that it describes query-only correctly. Levels 2 and 3 already refuse delete, so after this change every level below "any other non-zero" blocks it, and the existing "Permissão: Consulta !!!" message and AnyError = 1 cover the new case. A test should confirm that level 1 gets that error in all three modes, and that levels 2, 3 and others behave as before.

The second fix is in the lookup that reads cursor 6 (T00BG8). When the status is not 101 and the row's key (gpMdestcod, gpMdata, mprocod, gpMBico) differs from the current A4572gpMdestcod, A2774gpMdata, A474mprocod and A3158gpMBico, the code only sets RcdFound317 = 1. Those key attributes are left unchanged, so the follow-up load probably re-reads the old record instead of the neighbour it found. I am copying the four fetched key values into the attributes before flagging the record as found. A test should step from one record to the next and check that all four key fields change, including when only gpMBico differs.